On a machine where the CAShareDetectInstallTool URL scheme is not registered, clicking the service-init button (and the similar client-launch path) crashes with a null reference instead of doing nothing. The button should quietly start nothing when the tool isn't installed, and this behaviour should be covered by a test.

Today btn_servicesInit_Click calls Registry.ClassesRoot.OpenSubKey on the scheme's shell\open\command key and immediately calls GetValue on the result. When the scheme is missing, OpenSubKey returns null, so the handler throws before any process is built. The other launch helper reads the same kind of key through the clientname path and fails the same way. Wrapping the whole handler in a try/catch would also hide real failures in Process.Start. I'd rather check explicitly for the null key and return early. While I'm in there, I'll put the RegistryKey and the Process in using blocks. I'll also make the two-second Task.Delay actually wait, because right now its result is discarded. In the helper, a null-conditional on GetValue followed by a null check on info covers both a missing key and a missing default value.

The test needs to show that clicking with no registration simply returns without throwing. It saves the registered command, deletes the CAShareDetectInstallTool tree from HKEY_CLASSES_ROOT, and invokes btn_servicesInit_Click on a fresh form. It restores the key in a finally block so other tests still see the tool registered. This assumes the test already runs with rights to write under HKEY_CLASSES_ROOT, which probably holds given the existing fixtures.